The PSD layout viewer misbehaves in three ways. A layer that has neither an atlas entry nor a Filename has no quad, yet showing or hiding its group or the layer itself still tries to touch that quad. Reloading on validate, as the editor inspector does, leaves the old group objects behind and makes the atlas manager pile up duplicate sheets. Materials made for Filename layers are never released when the viewer goes away. Sheets whose texture names nest, such as "nest" and "nest2", share one material, so a layer can draw from the wrong texture.

When the viewer builds its items, an atlas layer gets a material shared per sheet, looked up by FindMaterial on the sheet texture name. FindMaterial accepts the first stored material whose name contains the requested name, ignoring case. So if "nest2" is stored first, asking for "nest" returns the nest2 material, and layers from the nest sheet render with the nest2 texture. The existing comment even states this substring behaviour. EnableGroup and EnableLayer already pair their IndexOf test with a length check to get equality. I will give FindMaterial the same length check, so it only returns a material whose name is the same as the requested one, ignoring case.

For layers not in the atlas, the else branch creates a new UIShader material before it checks ActualFilename. If there is no filename, that material is wasted. If there is one, nothing keeps a reference to the material apart from the quad. I will create the material only inside the filename branch, wrap it in a CMaterial named after ActualFilename, and add it to m_MaterialList. That way DeleteMaterials, which probably already walks that list, releases it. OnDestroy currently calls ClearItemData and DeletePSDData but never DeleteMaterials. I will call it last, after the quads that use the materials are removed from the manager. The per-layer names go through FindMaterial too, so the exact match also stops an atlas sheet from picking up a layer material by substring.

Layers with no quad keep Quad null, which the comment already promises. EnableGroup and EnableLayer then go through every matching item and act on its quad. I will add a null check on item.Quad to both match conditions. A ghost layer is then skipped, and its neighbours in the same group still fade. I prefer this to giving such layers a placeholder quad, which would draw something or add objects to the batcher for nothing.

Reload on validate already clears m_Groups and the item data, but m_PSDRoot and m_GameObjectGroup survive. Each reload therefore leaves the previous group GameObjects in the scene and adds new ones. I will DestroyImmediate the root before rereading, because this runs from OnValidate where deferred Destroy would not finish in time, and then clear m_GameObjectGroup. On the atlas side, LoadSheetData appends to m_pSheet and m_Documents, and its OnValidate comment admits repeated reloads duplicate them. Clearing both at the top of LoadSheetData fixes that, and the comment needs rewording to match.

Edge cases: the viewer may validate before any root exists, so the root destroy needs a null guard. Group lookup after a reload has to return the new object, not a destroyed one. The exact-match change in FindMaterial must not break a sheet whose texture name differs only in case, which is why I keep OrdinalIgnoreCase.

The tests should build a layout in the data folder. One test has a group holding a Filename layer and a layer with no source. It asserts that the ghost's Quad is null, that disabling the group zeroes the play layer's alpha, and that enabling the ghost does not throw. After validating both the viewer and the atlas with UpdateOnValidate set, it checks that the old root is gone, that GetGroup returns the object under UIQuadBatcher/PSD/menu, and that the atlas Filenames count is unchanged. Destroying the viewer should then leave the play layer's material destroyed. A second test writes an atlas with sheets nest2.png and nest.png. It checks that layer a draws with the nest2 texture and layer b with nest.